If a first race is left while its drag pages are open and then returned to, closing the pages and then the pause menu leaves time frozen. The race should run on at normal speed, with no freeze still waiting to apply.

On a first race the drag pages open as the player's car spawns and freeze time. Next steps to the last page, and Done closes them and lets time run. An application pause coming on top of that probably brings up the pause menu with its own freeze. The likely fault is that one side remembers or re-applies the other's freeze. For example, the menu may restore a timeScale captured while the pages held it at zero, so after Done and resume the race stays stuck. I still need to look at how the pages and the pause menu each set and restore time before deciding where the fix belongs.

A test should pin down the exact order of events. Boot, run two frames, pause and unpause, then tap NextButton, DoneButton and resumeButton, checking each tap lands. Then run 30 frames, so any deferred freeze has a chance to fire, and assert that Time.timeScale is 1.